Setting the selected material or the selected cursor on the translate gizmo in Elvozo.Visuals throws a NullReferenceException when the gizmo has no plane handles. These properties should still apply the value to the axis handles, and to the planes only when the planes exist.

Right now the setters for SelectedMaterial and SelectedCursor push the value to _xAxis, _yAxis and _zAxis, then to _planeYZ, _planeXZ and _planeXY with no check. The plane fields are probably left null in some setups, such as a gizmo built without plane handles or before the planes are created. In that case the first plane assignment throws. I can't see how the planes get created, so that part still needs a look.

The fix is to guard the plane assignments in both setters with a null check on _planeYZ. The axis assignments stay as they are. I check only one field because the three planes seem to be made together. If they can ever exist separately, each one would need its own check. Other members that touch the planes probably need the same guard, and I should check them. A test should build the gizmo without planes and set both properties, expecting no exception and the axes updated. A second test with planes should confirm all three planes still receive the value.